The code that computes the bounding rectangle of the designer's areas is a hand-written min/max loop. It is easy to get wrong because the order of its updates matters. It should read simply as "the bounds of all areas" and give exactly the same result.

The property starts from m_Areas[0]. For each further area it computes the larger Right and Bottom, lowers X and Y to the minimum, and then recomputes Width and Height against the new origin. It works only because right and bottom are captured before X and Y change. If someone reorders those lines, Width and Height come out wrong. The same loop appears around HitAreaRects and another m_Areas, so all three should get the same treatment.

Rectangle.Union already returns the rectangle spanned by min X, min Y, max Right and max Bottom, which is exactly what the loop builds. Folding Union over the array removes the ordering trap and the braces. I prefer it to a helper of my own, which would only duplicate the framework. As far as I know, Union does not special-case empty or zero-size rectangles, so they still contribute their position just as before. A test should check that {0,0,10,10} and {20,5,5,20} give {0,0,25,25}, that a single area returns itself, and that negative coordinates work.